The helper in this config utility is called `DoWork`, and its doc comment just says "Does the work." Neither tells a reader that it copies the market-specific config file over ShopStreamConnect.exe.config. The name and comment should say what the step actually does, so that Main reads clearly next to the device-setting step.

Today Main calls DoWork(args[0], args[1]) and then SelectDeviceSetting(args[2], args[1]). DoWork builds market + ".config" and concatenates it onto the path with no separator, so the path must already end in one. From there it copies that file over ShopStreamConnect.exe.config. The generic name hides all of this, while its sibling SelectDeviceSetting is already descriptive. I'm renaming the method to CopyMarketConfig and rewriting its summary to say it copies the market's config file over ShopStreamConnect.exe.config.

The behaviour stays exactly the same. That includes the no-separator concatenation and its requirement for a trailing separator on the path, which I'm not touching here. The method is private static, so the only caller to update should be the one in Main, though I'll search the file to be sure nothing else refers to DoWork. Since this is purely a rename, there is no new behaviour to test. A successful build and the existing copy behaviour staying unchanged are enough.